The lazily created singleton managers in Module1 live in static pointer fields with opaque names like mmd, nns, zln, aafj and aakp. The field names say nothing about which manager they hold, and the doc comments repeat them. Anyone reading the accessors has to trace each field back to its getter before they can reason about it. Each field should carry a name that says which manager it caches. Behavior must stay exactly the same.

Each accessor follows the same shape. GetDriveProgressManager checks whether mmd is null. If it is, it allocates 208 bytes with @new and constructs the manager. It frees the block with delete if construction does not complete, and stores the result in mmd. GetJobManager does the same with 80 bytes and nns. In the other part of the class, GetCloudManager, GetDeletionManager and GetNotificationManager use zln, aafj and aakp with 560, 88 and 280 bytes. The field names carry no meaning, and that is the whole problem here. The logic is fine.

I'm choosing a plain rename. Renaming the getters or folding the five copies into a shared helper would also be possible, but it would touch callers and mix a readability fix with structural change. I'll name each field after the type it holds: driveProgressManager, jobManager, cloudManager, deletionManager, notificationManager. Because they are private static fields, every reference should sit inside Module1. I still need to search both partial files for stray uses of the old names. That includes comments: the summary on GetJobManager mentions nns, the GetCloudManager comment mentions zln, and the notification summary mentions aakp. All of them should use the new names.

Allocation sizes, null checks, the delete-on-failure paths and return values stay untouched. No test should notice any difference. If anything covers this, it should check that each getter returns the same non-null pointer on repeated calls. That would catch a rename that accidentally pointed two getters at one field.